The designer's data layer provides type converters for members and children but none for custom filters. Designer-side code cannot get a custom filter converter through the repository interface the way it gets the other two. It needs one, supplied alongside the existing converters.

Today this class holds two readonly TypeConverter fields: a MemberConverter and a ChildConverter, both from TalbeVia.Repository. Each is created once and returned through a get-only property. The shared interface in TalbeVia.Common.Interfaces declares those two properties, and it is gaining a CustomFilterConverter property, so this implementation must provide one or it will not compile. The converter itself is TalbeVia.VisualControls.TypeConverters.CustomFilterConverter. I use the same pattern here: a readonly field created once and a property that returns it. That way callers always get the same instance, as they do with the other two converters.

This class now depends on the VisualControls assembly, so the project reference probably needs checking. Any other implementers of the interface, such as server-side or test doubles, still need a look because they must add the property too. A test should check that CustomFilterConverter is non-null, is a CustomFilterConverter, and returns the same instance on repeated calls.